Several view models in the LineManagement and Setup areas have misspelled private identifiers: powederHose, _gattDevies, _tmpPercentageHorus and _pairedDeviceGroupes. They make the code harder to read, and they are hard to find when someone searches for the correctly spelled word. Correct the spelling everywhere these names are used. Behaviour must not change, and no public names or user-visible text should be affected.

In this file the local powederHose is declared as 0. When norvedexSettings is not null it is filled from int.Parse(norvedexSettings.PowderHose). It is then passed to FromHoursToSeconds, minus maintenanceCounters.PowderHoseElapsedTime, to compute powderHoseValueSeconds. The neighbouring locals are already spelled correctly (powderHoseValueSeconds, powderHoseValue), so the typo is plainly accidental. I'm renaming it to powderHose. I could leave it alone, since it is local and harmless, but fixing it keeps the powder-hose block consistent with the other three parts. The same kind of slip sits in other view models. In the LineManagement list view model, _gattDevies and _tmpPercentageHorus become _gattDevices and _tmpPercentageHours. In SetupViewModel, _pairedDeviceGroupes becomes _pairedDeviceGroups. I'm doing them all together so it is one consistent cleanup.

All of these are private fields or locals, so the rename cannot reach outside its own class. I still need to update every reference in each class, including the constructor, the refresh loop, UpdateTotals, the group comparer, the clear logic and GetItemGroupForOptiStar. Any missed reference shows up as a compile error, so the build is the main check. Parsing, arithmetic and ordering stay exactly as they are. No new test is needed. Any existing tests of the remaining-maintenance values and the averaged totals should pass unchanged.